The drawing class ZalsaRia exposes its internal members under names that say nothing: one-letter or symbol-like properties and methods such as pᜏ, pᜒ, pᜓ, je and jf. Code in Shape and in the ShapeBridge helpers reads like m_drwDrawing.pᜒ.hq(...), so every caller needs a comment or a lookup to follow it. The members of ZalsaRia should carry names that say what each one is or does: the fit flag, the lock count, the change tracker, the shape list, repaint, layout, image reset and geometry creation. Behaviour must stay exactly as it is.

ZalsaRia keeps a bool field, m_bFlag, that starts true. It is reached through pᜏ, which the AutoSize handling of Shape clears and sets. The export path in Shape also saves it before an angle edit and restores it after. pᜎ always returns 0. pᜒ hands out the ChangeTracker and pᜓ the List<Shape> in index order. jf re-runs each shape's Transform.ᜀ(1, 1), and je and iu are empty. ᜀ(Shape, ShapeType) returns a new ShapeGeometry. The comments above most of these members already say what they are for (pᜒ and ᜀ have none), so the trouble is the names.

I'll rename them in place and keep every member internal with its current type and body. m_bFlag becomes m_bCanFitToCanvas behind CanFitToCanvas. pᜎ becomes AutoSizeLockCount and pᜒ becomes Changes. pᜓ becomes Shapes, jf becomes UpdateLayout, je becomes Repaint, iu becomes ResetImage, and ᜀ becomes CreateGeometry. I'll reword the comment on the flag to match its name. One option is to add more comments and keep the names, but that leaves call sites like pᜒ.hq unreadable. Another is to widen visibility, which would change the class surface for no gain. I'll also leave ChangeTracker's own methods (ho, hq, ᜃ, ᜄ), Transform.ᜀ and the m_geData members alone, so the rename stays limited to this one class.

Every caller has to move with it. In Shape that means the export block that saves and restores the flag, the update brackets that go through pᜒ, and the fit-to-canvas paths that call jf then je. ShapeBridge's ChangeTracker and its XML writer loop over pᜓ and need updating too. The AutoSize handling that reads pᜎ and pᜏ probably sits in the part of Shape I still have to go through. I also need to look for callers of iu and of ZalsaRia.ᜀ. Both are easy to miss, because other types use the name ᜀ for different methods. I should also check whether anything finds these members by name through reflection or in serialized data, since the compiler won't catch those.

Nothing should behave differently afterwards. A test should pin down that adding a shape still lays out, then repaints, then publishes through the tracker. Restoring a snapshot must still update layout, repaint and publish. The export path must leave CanFitToCanvas at the value it had before the angle edit. And the ShapeBridge writer must still walk the shapes in index order.